When a hex colour is typed into the hex entry, the R, G and B sliders get fractional values rather than whole 0–255 channel values. Anything that reads those values back, such as labels or a regenerated hex string, can show odd decimals or slightly wrong colours. Each channel should land on an exact integer.

In both hex-entry handlers I parse entryHex.Text with Color.FromHex, paint colorFrame with the result, and then scale color.R, color.G and color.B by 255 before assigning them to sliderR, sliderG and sliderB. The channels are doubles in the 0–1 range, probably stored as byte/255, so multiplying by 255 can give something like 127.99999 instead of 128. That floating-point error goes straight into the slider values and from there into anything bound to them.

I'll wrap each product in Math.Round. Truncating with a cast would turn 127.9999 into 127, so rounding is the right choice. Both handlers repeat the same three lines, so both need the fix. Whatever reads the slider values, such as value labels or code that rebuilds the hex, probably still needs a look. A test should feed hex strings such as a mid-grey and confirm each slider holds the exact integer channel value.